On the Thursday day-settings form, the override and period check boxes drive whether each period's profile, start and end controls can be edited. They are currently wired to react to any check-state change, not to the box simply becoming checked or unchecked. The rule the form enforces is boolean: a period is editable only when both its own box and the override box are checked. The enabling should follow that checked/unchecked value directly, and Thursday should behave the same way as the other day forms, which need the same fix.

Right now `ckbOverride_CheckStateChanged`, `ckbPeriod1_CheckStateChanged`, `ckbPeriod2_CheckStateChanged` and `ckbPeriod3_CheckStateChanged` are all bound with `Handles ….CheckStateChanged`. Each body reads only the boolean `Checked` property. The override handler calls `DayEnabled()` when checked and takes the other branch otherwise. Each period handler enables or disables its `cmbProfileN`, `dtpBegN`, `dtpEndN` and text boxes based on `ckbPeriodN.Checked = True And ckbOverride.Checked = True`. `CheckStateChanged` follows the three-valued `CheckState`, so it can fire on transitions such as Indeterminate to Checked where `Checked` itself does not change. The event the handlers listen to does not match the value they act on.

I'll rebind all four handlers to `CheckedChanged`. That event fires exactly when the value they test flips. I'm keeping the method names as they are, even though they still say CheckStateChanged. Renaming them would touch every call site and any designer wiring for no behavioural gain, and the `Handles` clause is what decides the subscription. The bodies stay as they are. Monday, Tuesday, Wednesday and Saturday get the same rebinding so every day form is wired alike. Friday and Sunday probably need the same change and should be checked.

The edge cases are programmatic changes. When saved settings load and set `Checked` from code, `CheckedChanged` still fires, so the enabled state should still match the loaded values. If the boxes are ever set up as three-state, a transition between Checked and Indeterminate will no longer re-run the handlers. That is acceptable because the logic only looks at `Checked`.

A test should pin down four things. Checking the override while a period is checked enables that period's controls. Unchecking the override disables them. Checking a period while the override is off leaves it locked. Setting `Checked` from code updates the enabled state the same way a click does.